Several source files in the IRP service layer, including this helper in IRPServiceLayer.Standard.Util, carry using directives that pull in namespaces nothing in the file uses. This clutters the headers, causes needless cross-project coupling, and may block the build where those namespaces no longer resolve. The imports should list only what each file actually needs.

This file imports a long list of namespaces. Several of them look unused: GenOutbound.Standard.Outbound.FS, GenOutbound.Standard.LobLogic.FS, GenServiceLayer.Standard.Context, IRPServiceLayer.Standard.Model, GenDataLayer.Standard.Dao.BD, GenServiceLayer.Standard.Dao, Utility.Standard.Util.ECommerce, IRPServiceLayer.Standard.Dto and the IRPUICOutboundLayer command namespace. Some probably point at projects or folders that are no longer referenced, which pulls in dependencies the file doesn't need. I'm dropping those and keeping the ones the body still uses, such as the IRPDAO and IRPDTO aliases, System.Linq and the enterprise query and command service namespaces.

The risk is that a type or extension method was actually resolving through one of the dropped namespaces. An extension method is easy to miss because nothing names its namespace at the call site. I'll check each removal against the body before dropping it. Other files get the same cleanup. Where a name would otherwise be ambiguous between the remaining imports or left unresolved, I add an explicit alias such as InitPaymentVo, or a static import of Utility.Standard.Util.Constants. The real test here is a clean compile of the whole solution. Behaviour shouldn't change.